When a tab's last measure has to be repeated to cover a given audio duration, the measure length used for the extension should come from the measure's own time-signature duration, in quarter notes. Extended measures need to line up with the real measure length so the added measures stay aligned with the time grid.

AddMeasuresToCoverDuration takes the last TabMeasure of the tab and reads its length through DurationInQuarterNotes(). That value becomes lengthInQuarterNotesMultiplier, which probably sets how far each added measure advances on the time grid. The end tick is converted with TicksToQuarterNoteBeats and mapped to audio time through GetAudioTimeForRolledOutBeatTime. The measure length is what I'm changing. I plan to switch to MeasureDurationInQuarterNotes(), which I take to describe the measure's nominal length in quarter notes. It seems to return a double, so I cast it to float to keep the local's type unchanged.

The helper's other callers and the measure class are not shown here, so I still need to check that DurationInQuarterNotes has no other users. I also need to confirm that the double-to-float narrowing loses no precision that matters for unusual time signatures. A test should extend a tab whose last measure is in something like 6/8 or 3/4. It should then check that the number of added measures and their spacing match that measure's length across the requested duration.